Remove redundant casts where a member is already reachable through its declared type. One example is the cast of MappingDocument to IMappingDocument when building the CE0394 error message in WebServiceOperationComplexParameterMapping. These casts add noise, obscure intent, and make the validation code harder to read and maintain. Behavior and error text must stay the same.

In the complex parameter mapping check, the error for CE0394 reads ParameterDataTypes through a cast of MappingDocument to IMappingDocument. The CanBeUsedAs call just above uses the same cast. Dropping the cast in the message argument only compiles if ParameterDataTypes is reachable on MappingDocument's declared type. I'm assuming that holds here, probably through the property's type or an interface member, and I still need to confirm it. If the member were an explicit interface implementation, the cast would be required, so that is the thing to check before touching it. The same cleanup applies elsewhere. In the association capability check, casting this to AssociationSource to read Navigability is unneeded. The OpenAPI name-dedup loop does not need to cast value to object before calling ToString.

I'm leaving the CanBeUsedAs call's cast alone and touching only the message argument. The rendered error text and the condition must not change. Existing tests that assert the CE0394 message contents should pass unchanged, and a test that triggers the mismatch could pin the exact message text.